The combined torque limit window opens for the wrong motor family. It accepts ClearPath-SC (NODEID_CS) nodes and rejects ClearPath-IP nodes, although its own error message says it supports ClearPath-IP/EC/IP-Native. IP users can't use the window, and SC users reach a screen not meant for them. The window should accept EC, IP and IP-native nodes only.

The constructor currently lets a node through if its NodeID is NODEID_CS, NODEID_EC or NODEID_IP_NATIVE, and throws NotSupportedException otherwise. The exception text names ClearPath-IP/EC/IP-Native, so NODEID_CS is the wrong identifier and NODEID_IP was meant. AllowedNodes has the same mistake, listing NODEID_CS next to EC and IP-native. The guard and the list have to agree, so I'm replacing NODEID_CS with NODEID_IP in both. I'm not relaxing the guard or rewriting the message, because the message already states what's wanted. IsEtherDrive needs no change, since it is true only for EC and IP-native. I'll update its comment to say the remaining accepted ID is NODEID_IP, not NODEID_CS.

The ViewModel test that runs each window over its allowed nodes needs its expected set changed. For CombinedTorqueLimitWindowVM it should expect EC, IP-native and IP, in whatever order the helper yields them, and no longer CS. The test should show that NODEID_CS now throws NotSupportedException, that a null node still fails first with ArgumentNullException, and that IsEtherDrive is false for IP.